The pet controller is hard to read because nearly every check is a negated comparison, such as "not greater than zero" where "at most zero" is meant, or "not at least max life" where "below max life" is meant. Two boolean helpers also build their result in several steps when one expression would do. Reviewing cooldowns, healing, damage rolls and attack-range logic takes more effort than it should, and boundary mistakes are easy to miss. The logic should be expressed directly, with every threshold, cooldown, range check and state query behaving exactly as it does today.

In its current form the pet's logic in ApplyHeal, ApplyDamage, ApplyMove, ApplyAttack, the per-frame cooldown countdown and IsDead is written as negated comparisons: !(life >= maxLife), !(damageCoolDown > 0), !(random <= .7f), !(targetDistance > attackDistance) and so on. Each one takes a moment to invert mentally, and the comments beside them, such as "about 30% of hits stagger" and "draws of 0.08 or less are misses", are harder to check against the code. IsDealingDamage and IsHurt assign a temporary bool, conditionally overwrite it, then return it, which is just a two-term conjunction spelled out by hand.

Nothing is broken here, so my goal is readability with no change in behaviour. I mean to flip each negation to its direct complement: !(a > b) becomes a <= b, !(a >= b) becomes a < b, !(a <= b) becomes a > b. The two helpers become single && expressions. Because the second condition was only evaluated when the first held, the short-circuit version is equivalent. IsHurt's comment stays with its expression. I am not reordering branches, not touching the cooldown values (.1, .3, .5, .6, 2, 1.2), and not changing the attackBuffer < -.95f recovery line, which is already written positively.

The one place where these rewrites are not strictly identical is NaN. !(x > 0) is true for NaN, while x <= 0 is false. So if life ever became NaN, IsDead would change from true to false, and a NaN cooldown would change from permitting action to blocking it. Looking at the sources, life is changed by finite arithmetic: amount / 100 * maxLife, a random multiplier on damage, and Time.deltaTime. The cooldowns are set from literals or from each other. So NaN should not arise unless amount, maxLife or damage is NaN coming in from elsewhere. I still want to check that callers never pass such values, but I don't expect the two forms to differ in practice.

The boundaries are where I want to be careful, since they define gameplay. At exactly targetDistance == attackDistance, ApplyMove should pick the .6 cooldown, because the distance is not below the range but is below three times it. It should not resume navigation, because the distance is not strictly greater than the range. ApplyAttack should allow the attack, because the distance is at most the range. At life == maxLife, ApplyHeal adds nothing, and a clamp still follows when a heal overshoots. A damageCoolDown of exactly 0 admits damage. A random draw of exactly .7 does not stagger, and a draw of exactly .08 is a miss. Life at exactly 0 counts as dead. Each of these must come out the same after the rewrite.

The same pattern appears in related scripts. EnemyController has the negated null check, the negated life check and IsDead. ItemPropertise has its trigger and cooldown checks, SmoothFollow has Shake, and PetAnim has the attack-choice thresholds. These should get the same treatment so the codebase reads consistently. ItemPropertise and ObjectProximity also compare GameObjects through object casts. Switching to plain == brings in Unity's overloaded equality, which also treats destroyed objects as null. I want to confirm that nowhere relies on reference identity with destroyed objects. In PlayerInfo, the explicit float cast on reviveCoolDown can go only if that field is already a float, so I need to check its type before dropping the cast.

A test should pin the boundaries above rather than typical values. Drive ApplyDamage with a controlled random at .08, just above .08, .7 and just above .7, and check the life change and whether attackBuffer is set to -1. Set targetDistance at, just under and just over attackDistance and three times attackDistance, and check moveCoolDown, the navigation call and attackAttempt. Check IsDealingDamage at attackBuffer 0, .05 and .1, and IsHurt at damageCoolDown .05 against values above it combined with attackBuffer around -.95. Run the same cases before and after, and they must agree.